In Excavator, the first parameter of GetJoyStickValues is called `local`. The name does not say what the value is. It is actually the joystick's object name, which decides whether the left or right stick state gets updated. The parameter should have a name that says this, so callers and readers understand the method without tracing it.

GetJoyStickValues takes a string, a Vector2 and a pointer-up flag. It compares the string exactly against "Fixed JoystickLeft" and "Fixed JoystickRight". A match stores the vector and flag into joystickleftVector/isPointerUpLeft or joystickrightVector/isPointerUpRight. Any other string leaves both untouched, as the existing comment says. The string's only job is to identify the joystick, so `local` is misleading. It reads like a local variable or a locale. Renaming it to joystickName says what it carries.

This is a pure rename, and the comparisons and assignments stay exactly the same. C# callers pass this argument positionally, so they probably need no change. Any call using named arguments, or any inspector or UnityEvent binding that refers to the parameter by name, still needs a look. I'm not turning the names into constants or an enum here, to keep the scope small. The behaviour a test should pin down is unchanged: each exact name updates only its own side, and an unknown name changes nothing.